The argument-list builder module cannot be loaded the way the other modules are: there is no loader entry point, so its type names and Result never get defined in the environment. It should load eagerly, in the right order, and report success like its peers.

ArgumentListBuilder already extends FileBase. It has the steps it needs, BuildArgumentList2 and DefineAndSolve, plus an eager evaluation method that forces each step and hands back whatever Result holds. Nothing, though, answers the loader call that modules get, so loading the module does nothing for it. The other loaders all follow one pattern: force each definition with forceAllSolutions before the next, then return 1. I'll override initialize here to match that pattern rather than reuse the evaluation method, because the loader's contract is to define things and return 1, not to yield Result's value.

Order matters. BuildArgumentList2 heads the chain of type names that goes on through BuildArgumentList, BuildArgumentList3, BuildSexpList and BuildList, and DefineAndSolve probably reads those names when it defines Result, so it has to run second. Each step must be forced before the next, or its effects on env would not exist yet when the next step reads them. A test should call initialize on a fresh environment. It should check that the call returns 1, that the type names are defined, and that Result resolves afterwards.